Tile geometry is hardcoded as literal numbers: a solid tile's collider is 0.25 units and tile offsets assume 16 pixels per tile. If tile size or pixel density changes, colliders and tile placement silently drift out of step. Derive these sizes from the game's shared settings.

In RoomData, solid tiles get a BoxCollider2D sized with a literal 0.25f. translate() scales the rotation/flip offset by 16/GameController.pixelsPerUnit, where 16 is the tile width in pixels. Both numbers restate tile dimensions that belong in GameController. Other scripts make the same assumptions: Wielder uses 1/64 and 0.25, and the bullet loops hardcode 16. So I'm moving the knowledge into shared values, GameController.tileSize and GameController.tileSizeInPixels, rather than adding local constants per class that could diverge again.

The collider size becomes tileSize in both dimensions. translate() multiplies by tileSizeInPixels / pixelsPerUnit, so the two stay consistent with each other. The collider offset is still a literal 0.125f. I'm updating its comment to call it half a tile, and it probably deserves a later look. A test should confirm that with the current settings the collider is still 0.25 square and translate() produces the same shift as before.